The image-loading coroutines in item_person take a texture parameter with the vague name _obj2, which hides what it holds. Related utility code in Util_Map uses a generic array name for tag lists. I want clearer names so readers understand the code, with no change in behaviour.

Both load_Image and load_local_Image take a UITexture _obj, a Texture _obj2 and a URL. In load_Image, the failure branch sets _obj.mainTexture to the fallback from Util_Game.Get_NormalImg() and then assigns null to _obj2. Nothing about the name _obj2 says it is a texture, and it reads like a second UITexture. I will rename it to _texture in both signatures and at its use in the failure branch. Any other uses in the parts of the bodies I am not touching still need a look.

This is a pure rename of a positional parameter, so callers are unaffected and behaviour stays the same. One thing the rename makes easier to see is that assigning null to _texture only rebinds the local parameter; it does not reach the caller. Whether that is intended is worth checking separately. In Util_Map, I am renaming the local array to tags in Get_RootTransform and Get_ObjectTagindex to match. No new test is needed, but existing image loading and tag lookups should still work.